Several integration tests begin with the same three steps: start the server, load the title scene, and wait until the lobby loads. The duplication makes the tests noisy and easy to drift apart. Each test should open with one shared login step so the setup stays identical everywhere.

Both tests in NetworkTests currently repeat the same three-line preamble. They call StartServer, ask SceneControlManager to load SceneType.Title, then RunUntil the current scene type becomes SceneType.Lobby. AnalyticsTests does the same thing. A login is a precondition for nearly every server-backed test, so it belongs on the GameTest base class. I'm adding a protected LogIn helper there that performs exactly those three steps in the same order. Each test then calls it, which keeps the wait condition, and therefore RunUntil's timeout and failure message, identical everywhere.

I considered doing the login in the GameTest constructor, but some tests probably need the server without the lobby, or no server at all, so an explicit call is better. Behaviour must not change. The first test should still assert SceneTitle.IsGameServerLogined and the player data afterwards, and the second should still request a game start after logging in. The existing assertions then pin this down.